When the chooser form opens, the grid and the group box can end up partly outside the form's client area. The caller sets their bounds and the form's size only after construction, so part of the list is cut off. Both controls should stay fully inside the form when it is shown and still stretch when the user resizes it.

Right now the initialization code anchors ultraGroupBox1 to top, left and right, and ultraGrid1 to all four sides, as soon as the controls exist. Anchoring fixes each control's distance to the edges it is anchored to, based on the parent's size at that moment. Here that is the form's default size. Later the chooser sets the controls' bounds and the form's size, and WinForms shifts or stretches the controls again by the resize difference. So they can end up past the right or bottom edge. I could drop anchoring entirely or use Dock, but the layout is a group box on top and a grid filling the rest, with bounds the chooser chooses. Anchoring is still what I want. It just has to take effect after the final layout.

So I will move the two Anchor assignments into an OnLoad override that runs after base.OnLoad. By then the bounds and size are final, and the anchors use those distances for any later user resize. The test should check that ClientRectangle contains both ultraGrid1.Bounds and ultraGroupBox1.Bounds once the form is open.